In this entity's generated code, the change hooks for MontoDscto are spelled "MontoDescto". That does not match the property, its storage field or the property-changed name. Anyone writing a partial-class handler for this property guesses the wrong name. The hooks should follow the property's own spelling.

The MontoDscto property stores its value in _MontoDscto and raises SendPropertyChanged("MontoDscto"). Its extensibility partial methods, both the declarations and the calls inside the setter, are named OnMontoDesctoChanging and OnMontoDesctoChanged, with an extra "e". Every other hook in this block follows the property name exactly, such as OnPrecioChanging and OnPrecioConDsctoChanged. I rename the hooks to OnMontoDsctoChanging and OnMontoDsctoChanged, changing the declarations and the setter calls together. This is a naming cleanup in the same spirit as the related storage-field renames in other entity files.

Because these are partial methods, any partial-class file that implements the old names stops compiling. It does not become a stray method; an implementing declaration with no matching defining declaration fails to compile. I still need to search the project for implementations of OnMontoDesctoChanging and OnMontoDesctoChanged and rename them. A test should set MontoDscto and check that the renamed hooks fire, and that setting the same value again fires nothing.